In the arrow shop panel, the 3D preview is wrong when switching between the "all" view and the "owned" view. The same page position can show a model that belongs to a different arrow, because a model loaded in one view gets reused for whatever item sits at that position in the other view. Each arrow should always show its own model in both views, so players see what they are actually browsing.

Right now the `objs` dictionary caches loaded models keyed by `curIndex`. The display code checks `objs.ContainsKey(curIndex)` to decide whether to reuse a cached model or hide everything and load a new one. `OnEquipLoaded` stores the new model under `curIndex`. The index means different things in the owned view (`ownDatas`) and the full view (`allDatas`). So index 2 in one list can be a different arrow from index 2 in the other, and the cached model for the wrong arrow gets activated.

The fix is to key the cache by the item's identity, `cateData.id`, in the check, in the activation loop and in `objs.Add`. For that to work, `cateData` has to be current before `Init` runs. In the selection handler I'll set it from `pWindow.OwnedOn ? ownDatas[index] : allDatas[index]` alongside `curIndex`. It's worth checking whether other paths, such as initial open or toggling `OwnedOn`, also assign `cateData` before loading. The existing caveat still holds: the key is read when the load finishes, so a selection change mid-load would misfile the model, and `objs.Add` would also throw if that id were already present. A test should switch views, select items at the same index that differ between the lists, and confirm the correct model shows. Reselecting a previously loaded arrow should reuse its model rather than load a duplicate.